In the label builder's tag-generating link handlers (ShowNodeList, ShowChildNode, ShowNodesInfo, ShowArticle, ShowPhoto, and the same pattern in other forms), cancelling the dialog leaves the cell worse off than before. If a cell already held a generated tag and the user opens the dialog again and cancels, the cell keeps its text but clicking it no longer copies the tag. Cancel should leave the cell exactly as it was: same text, same copy-on-click behaviour. The dialog forms opened from these links are also never released after they close, and they should be.

Each of these LinkLabel click handlers finds the target Label through the link's Tag. Before the dialog opens, it detaches OtherCommonLabel_tableLayoutPanel_label_4_i_Click from that label's Click. It then shows the modal dialog. Only on DialogResult.OK does it write the new tag into Text and Tag and attach the handler again. The existing comment in ShowNodeList_LinkLabel_Click says this is meant to keep exactly one copy handler on the cell across repeated generates. It does that, but only on the OK path.

The cause is where the unsubscribe happens. Because it runs before the dialog and is unconditional, a cancel goes through the detach and skips the re-attach. A cell that had a working tag from an earlier OK then shows the tag but does nothing when clicked. A similar comment in another form says outright that on cancel the label stays unsubscribed until a later OK. That describes the defect rather than a design choice.

The simplest fix is to move the detach inside the OK branch, right before the attach. Removing a delegate that is not subscribed is a no-op, so a fresh cell and an already-subscribed cell both end with exactly one handler after OK. On cancel nothing is touched. I considered other ways out. Re-attaching on cancel only when a tag existed would mean checking whether Tag holds a string. Tracking subscription state in a flag would add state. Both are more code for the same result. Keeping the detach/attach pair together under OK preserves the one-handler invariant and makes the cancel path inert.

While I am in these handlers, the dialogs are created with new and shown with ShowDialog but never disposed. A form shown modally is not disposed when it closes, so each click leaks a form and its handles. I will call Dispose after reading the results, outside the if, so both OK and cancel release it. The results (theNodeID, ItemNum, iArticleID, iPhotoID and so on) are read before Dispose, so ordering is fine. I will stay with the existing statement style rather than introduce using blocks. The three Label_Show handlers (ShowNodesInfo_Label_Show, ShowArticle_Label_Show, ShowPhoto_Label_Show) just show a dialog, so they only need the Dispose.

The same pattern exists in the photo list, article content and system label forms: ShowPicSize for Photo_DefaultPicUrl, Article_DefaultPicUrl and ShowLogo/ShowLogoUrl; ShowDateTimeType for the update and add times; ShowYear. Those need the identical move and Dispose, with their comments reworded so they no longer claim a cancel leaves the label unsubscribed. Other forms probably follow the pattern too and still need a look. The ShowNodeList comment here also needs rewording to say a cancel leaves the cell as it was.

A test should pin down four things for a representative handler:
- After OK once, clicking the cell fires the copy handler once.
- After OK twice, it still fires once.
- After OK then cancel, the text and Tag are unchanged and clicking still fires it exactly once.
- With cancel on a fresh cell, no handler is attached and Text is untouched.

Checking that the dialog instance is disposed after either outcome would cover the other half.